Each time the failed dialog is shown, its two bars grow taller than before. Their target height is taken from bar1's current height, which is already stretched if the dialog was shown earlier. The bars should always animate from their original height to three times that height, however often the dialog opens.

Once the failedTitle scale tween finishes, the completion handler sets `scale = bar1.localScale`, triples y, and tweens both bar1 and bar2 to that size. Nothing resets the bars between showings, so on the next open bar1 starts at the tripled height and its target becomes nine times the original, then more on each later open. The setup code already records `barOriginScale = bar1.localScale`, with a comment saying it is not read again in this file. That unused field is the fix. I'll base the target on barOriginScale and first snap both bars back to it, so every animation starts from the same size.

I reset both bars rather than only bar1 because bar2 also keeps its stretched height between showings. Resetting inside the handler keeps the bars at their previous size until the title finishes popping in, and that ordering is worth checking visually. The stale comment about barOriginScale being unused has to go. A test should open the dialog twice and assert that both bars end at three times the original y after each opening.